The cutscene and level scripts are full of noise around spawning effects. Almost every call that adds an effect wraps its result in an explicit cast or an `as` back to the very type that was just constructed. Many float calculations also carry `(float)` casts that do nothing, because another operand is already a float. All of this makes the timing and position maths hard to read and review. I want these scripts tidied so that spawning an effect and doing the frame maths read plainly. Nothing should change in behaviour: every effect must appear in the same place, with the same timing and fades.

Right now this script has two patterns. Every `_EffectMaster_AddEffect` call whose result is kept has it converted back to the concrete effect type. Sometimes that is a direct cast, like `(SortedAnimated)` or `(_Effect_MovingAnimatedWithCollision)`, and sometimes it is a trailing `as SortedAnimated` or `as _Effect_MovingAnimated`. The percentage and offset maths also casts integer counters to float even where a float operand is already there. Examples are `((float)iWooshCounter) / ((float)iCounterMax)`, `((float)iDragonDamageCounter) / 12f`, `((float)(iCounter - 2000)) / 20f` and `MathHelper.TwoPi * (float)i / 3`. The same patterns run through the other level scripts.

The effect casts only exist because the caller cannot get back the type it passed in. Once `_EffectMaster_AddEffect` hands back the argument's own type, every one of these conversions becomes redundant. That means for the amulet, gauntlet, crown, quest marker, leaf fade, flame breath and sword sparkle spawns. I still need to confirm the method's signature really works that way before I drop any cast. If it does not, it has to change alongside this, or none of these call sites will compile. Dropping the casts at the call sites is better than wrapping the call in small typed helpers per effect class. Those helpers would just move the same noise somewhere else.

The `as` forms need a moment's thought. Today `as` yields null when the type does not match. In principle that could feed the `xAmulet == null` checks before instructions reuse the prop. However, each call constructs exactly the type it converts to, so the conversion never fails and those null checks still only guard against the prop never having been spawned. Removing the `as` therefore changes nothing about when those branches run. The instruction that spawns a first amulet and discards its return value is left as it is.

For the float casts, the danger is integer division. Before removing each `(float)`, I make sure the expression still has a float operand in the right place, considering left-to-right evaluation. `iWooshCounter / ((float)iCounterMax)` keeps the cast on the divisor, so it stays a float division. The dragon-damage counter is divided by `12f`, so the comment's example of a counter of 3 giving 0.25 still holds. `(iCounter - 2000) / 20f` is float. `MathHelper.TwoPi * i / 3` multiplies a float first, so the division by 3 stays float. The `(float)(Math.PI / 2f)` cast stays, because that one narrows a double and is needed. In the other scripts, assignments like `float fDuration = 30 - iStep * 2` are plain integer-to-float conversions of an integer result, which gives the same value.

While touching these lines I also normalise spacing inside argument lists, such as `new Vector2(-fshiftback, _fxrand)` and `_iduration, 0`, and around the random offsets in the leaf effect. This is purely cosmetic. Further call sites across the project follow the same pattern and get the same treatment, so the codebase ends up consistent.

A test should show that behaviour is unchanged. The flame breath still starts at 0.05 scale. The woosh offset still reaches its fraction of the texture width at the same counter. The dragon damage intensity still caps at 0.75 and gives 0.25 at counter 3. The three sword sparkles still fan out at thirds of a circle offset by a quarter turn. The amulet, gauntlet and crown props still spawn at their listed positions and fade in over 20 frames. Checking a few of these numeric results before and after is enough to catch a division that has accidentally become integer division.